The Lua load manager and a few neighbouring classes use an unclear prefix on many private fields and on some method names. That makes the code hard to read, and it makes the public call API awkward. Callers currently have to invoke Lua functions through `FFeeCallFunction`. I want the fields to follow the usual `m_` member convention and the main call entry point to be plain `CallFunction`. Callers, including the test suites, should use `CallFunction` from now on. Behaviour must not change: the same Lua functions run at the same lifecycle points, and the existing tests still pass.

The manager holds a static instance plus a main LuaState, a loader, a looper and a last-pause timestamp. It also declares second copies of the state, loader, looper and timestamp. All of these carry the `oOppm_` prefix. Several methods are named with an `FFee` prefix. Awake creates the loader and state, opens bit, socket and cjson, then binds. Start records the time, runs InitStart, and calls `MainStart` with the request list info. Destroy and Close call `MainOnApplicationQuit` and `MainOnDetroy` and then tear down the looper and the state. The prefixes add nothing a reader can use. The public `FFeeCallFunction` also leaks that noise into every caller.

I'm doing this as a straight rename, not a wrapper. An alias such as keeping `FFeeCallFunction` and forwarding to a new method would leave two names for one thing, which is what I want to get away from. The callers are few enough to update directly. The fields become `m_intStance`, `m_luaState`, `m_luaState2`, `m_loader2`, `m_loop`, `m_loop2`, `m_fltLastTime` and `m_fltLastTime2`. Both `CallFunction` overloads and the private or protected helpers `StartMain`, `StartLooper` and `OpenCJson` lose the prefix. I'm keeping the scope deliberately narrow. `oOppm_loader`, `FFeeDoFile`, `FFeeLazyCall`, `FFeeGetFunction`, `FFeeGetTable`, `FFeeLuaGC` and `FFeeOpenLibs` keep their current names for now. I'll look at them separately, since `FFeeLazyCall` in particular is used by the tests.

Nothing behavioural should move. The strings passed to Lua, such as "MainOnApplicationQuit", "MainOnDetroy", "MainStart", "MainOnApplicationPause" and "Main.lua", name Lua-side functions and files. They must not be touched. Overload resolution also has to stay the same. `CallFunction("MainOnDetroy")` with one argument still binds to the overload with the defaulted `bool test`. `CallFunction("MainStart", PelviLioResourcePath.strRequestListInfo)` still binds to the `object parms` overload, or to the bool one if the argument were a bool, exactly as before, because only the name changes. Inside the static Destroy, `Destroy(m_intStance)` still resolves to the inherited Unity destroy.

Other code references these names, and it has to change in step. The UI, network and Lua test suites call `FFeeCallFunction` on the manager, and those call sites switch to `CallFunction`. The same cleanup covers related spots. `NxUICommonTools.oOppdicComponentType` becomes `dicComponentType`, used by GetChild, TryGetComponent, InsertType and the static constructor. The zlib helper's compress method is now called as `CompressBytes` from the network tests. The resource updater's state field becomes `m_updateStateMVo`. Anything else referencing the old names, including Lua wrap or binder code, probably needs a search. Generated bindings that expose `FFeeCallFunction` or `oOppdicComponentType` to Lua would break at runtime, not at compile time.

One risk is reflection. The Lua tests look up `OnApplicationPause` by name with non-public instance binding flags. That method keeps its name, so the lookup still works. I should grep for other string-based lookups of the renamed members before I finish.

For verification, a compile of the project and all test assemblies is the first check, since any missed reference fails there. After that, the existing tests pin the behaviour. The lifecycle test relies on `MainStart` being logged twice and on "quit" and "destroy" appearing, which exercises Start, Destroy and Close. The Loop and pause test exercises the looper and the pause timestamp through `m_fltLastTime`. Calling `CallFunction("NoSuchFunction")` must still be harmless. The payload and delegate tests cover `CallFunction` without arguments, and the wraps test covers it with an argument.